The data-access calls this service makes for building parameter arrays and running selects still pass their output arrays and tables as `ref`. The shared data-access contract now treats those values as pure outputs, so these callers no longer line up with it and the build breaks. The file also imports a quaveTia namespace it does not need. Please bring this service, and its sibling services, in line with the output-only calling convention and drop the stale import. Behaviour must stay exactly the same: the same parameters, the same queries, and the same handling when no rows come back.

The price-component service builds every query the same way. It declares a local `IDataParameter[]`, usually initialised to null, and fills it by calling `DataSvc.CreateDBParameters(count, ref array)`. It then sets names, types and values by index. Reads go through `DataSvc.Select(table, fields, where, ref lTable, params[, ref lErrorObj])`, and the code checks the returned count before touching `lTable.Vdata`. The caller never supplies a meaningful input for either the array or the table. The data service always creates them.

The need comes from the data-access layer. `CreateDBParameters` and `Select`, and in sibling services also `GetSpecifyTableSchemaInfo`, now declare those arguments as `out`. The sibling files I am updating at the same time use that form. C# does not let `ref` bind to an `out` parameter, so every call site has to switch keywords. The `using quaveTia.Common.IB4P;` line is unused here, so I remove it. Sibling files shed similar leftover imports. I will confirm the build after removing it.

I am deliberately keeping the edit narrow. I change only the keyword at each call. I leave the null initialisers in place even though `out` makes them redundant, because removing them adds noise and changes nothing. `lErrorObj` stays `ref`, because it carries state in and out. This file's own `SetValue(..., ref lParam)` helper also keeps `ref`, since it is local and outside the data-access signatures. I am not adding overloads or a wrapper that keeps `ref` alive. That would leave two conventions in the codebase, and it would hide the fact that the arrays are pure outputs.

There are some edge cases to check. The bulk insert path creates its 30-slot array once, before the row loop, and reassigns every slot per row. With `out`, that array is still created once, so the per-row reuse the comment describes is unchanged. Several methods say the result is null rather than an empty table when nothing matches. They still guard on `Select`'s return being above zero. One method returns `lTable` straight after an unguarded `Select`, so its caller still gets whatever the data service writes on no match. That is probably null, and I should check the implementation so I do not claim more than it does. In the branching key-lookup methods, each branch calls `CreateDBParameters` with its own count (2 to 6) before the shared `Select`. Each branch already assigns `lParams`, so the change does not affect how the branches reach `Select`.

Beyond this file, every other caller of these data-access methods needs the same keyword change, or the solution will not compile. Sibling services and the report stored-procedure helper are being updated alongside. I still need to search the rest of the solution for `CreateDBParameters(`, `Select(` and `GetSpecifyTableSchemaInfo(` calls that still pass `ref`. Each removed import also needs a build check, to make sure no type from that namespace is still used.

Tests should fix the behaviour, not the syntax. For a brand with stored rows, the brand- and sort-scoped lookups should return the same rows as before. For a brand with none, they should report no result rather than throw. In the insert and update paths, the parameter counts should still match the `?` placeholders, with the where-parameters in positional order. A clean compile of the whole solution is the main guard against any call site still passing `ref`.